The parameter of ShowBarrier is misspelled as "barierViewModel", both in the IPackSaleUiService interface and in its implementation. The misspelling shows up in signatures, IntelliSense and any named-argument calls. It should be spelled "barrierViewModel" consistently, so the API reads correctly.

ShowBarrier takes an IBarrierViewModel named barierViewModel. In the implementation it subscribes handler.HandleAccept to AcceptOfferPressed and handler.HandleClose to ClosePressed, then passes the view model to _navigator.NavigateTo inside a try/finally. The interface declares the parameter with the same misspelling. The fix is a pure rename to barrierViewModel in both places. Types, the order of subscriptions, the hook around navigation and the finally block all stay as they are.

I rename it in the interface and the implementation together so that parameter names match across the contract, even though C# does not require it. The one case where a parameter rename affects callers is named arguments, so I still need to search the project for "barierViewModel:" and update any matches. There is no behaviour to test. A successful build, and the existing ShowBarrier tests still passing, are enough.